Nothing verifies the step where the room key, found in the jewelry hidden-object scene, is used on the door zoom of the first level. There should be coverage showing that the key opens the lock and that the key and handle can then be turned, so regressions in this progression are caught.

The existing tests cover reaching the jewelry HO, and one asserts that FeatureScenes.JewelryHO becomes the current container, but none continues to the point where its reward is used. I want a test that starts from a saved state rather than replaying everything. It sets the events for the door zoom click, the found leaf, the applied earth triangle and the found room key, each with an increasing order value, and puts 01_room_key in INVENTORY.TOOLS. Then it travels to Playfields.PrincessDoor. Since the key was just found, a ToolFoundWindow probably appears, so I click near it on the key just found and let UnityHost run a moment.

After that I apply the key to "lock", click "key" and then "handle". The assertion that pins it down is that the event 01prZd_active_object_click_handle is completed. That proves the whole chain, and not just the apply step. The click offset from the window is a guess I still need to check against the actual layout.